When a work is cited in several places and I edit it from one citation, the edit does not reach the others. I open the citation editor on a citation that cites Smith and Li, pick Li's row, edit the work in the client (for example, change the title) and press OK. The other citations of Li's work keep the old data, and the bibliography still lists the old title. An edit made through any one citation should update every field that cites that work, so the document stays consistent. A test should cover this.

In the citation editor, an edit of a listed work runs in one of two branches. Each removes the entry at the row's index, inserts the edited copy there and calls BindDataToEditingBibliographyList. It then sets _newFieldData.Bibliographys and refreshes the shared table. When OK is pressed, the editor passes the selected row's entry on to the other fields through UpdateOtherFieldData. If nothing is selected, a fallback selects row 0 first. The editor exists in two places with the same logic, and both behave like this.

The cause is the selection. Rebinding the list clears it, so when the user presses OK right after an edit, no row is selected. The fallback then selects row 0, which is Smith in my case, and Smith's unchanged entry goes to the other fields. Li's edited copy stays only in the citation being edited. There is a second problem: the list allows several rows to be selected. If a row is selected when the fallback adds row 0, both rows end up selected, and it is unclear which entry gets passed on.

I'll fix both problems at the point where the selection is lost. After each rebind in both edit branches, I reselect the row at the edited index. That index is valid because the edited copy was just inserted there. In the fallback, after selecting row 0, I deselect it again if more than one row is now selected, so the user's chosen row is the one passed on. If row 0 itself was the chosen row, the count stays at one and nothing changes. Another option is to have UpdateOtherFieldData push every entry of the list, or to remember the edited index in a separate field. Either would change what OK does for untouched rows and needs a closer look at that method. Restoring the selection keeps the existing flow. The same edits go into both editor files.

The test needs a fake client that can return an edited work. Its EditBibliographyByBibliographyId returns null today. I'll give it a static Edited work that it returns converted with EvleVoConvert when set, and null otherwise, so other tests are unaffected. Opening Word with the add-in on a saved temp document is already written inline in the multi-insert test. I'll move that into a shared helper, since the new test needs the same setup. Each test still hooks only the document event, because the service starts once per process.

The editor is a modal form, so the test can't drive it after opening it. I'll start a WinForms timer before triggering btn_EditRef. When the timer fires, it finds the visible EditBibilography among the open forms and stops. It runs the user's steps on the form and its listView, which it reaches by reflection on the private fields. It always clicks btnOK, even if the steps fail. Any exception is kept and rethrown after the dialog closes, so a failure inside the dialog doesn't leave it hanging.

The test inserts a citation of Li at the end of "First. Second." and then a citation of Smith and Li at position 5. It sets the fake client to return Li's work with the title "Beta revised" and puts the caret inside the first field. In the editor it clicks row 1 and presses Edit, then OK closes the form. It then asserts two things. Another field's parsed data now carries "Beta revised" for its first work. The document text ends with the bibliography listing Li's revised title before Smith's entry. That pins down both the field data and the rendered text.